When a manual backup (MBCK) is sent to the backup service and the backup folder set in PATHBACKUP no longer exists, for example because its drive was removed, the service writes an error to the synchro log but then still reports "File Salvato". The client is told the backup was saved when it was not. The failure should reach the pipe client as an ERRORE message, and the service should never claim the file was saved.

In the service, the step that moves the archive into the backup folder sits in a try/catch. The catch only writes "ERRORE " plus the exception message to logSyncro. Execution then continues to the "Fine dell'operazione di Backup" and "File Salvato" messages (MSG_1512/MSG_1513). So a missing destination gets logged, the success text follows it, and the client on the pipe hears only about success. The scheduled path has the same catch inside a loop. In the manual path I will send "\r\nERRORE " plus the message over pipeServer and return. In the scheduled loop I will send the same message and use continue, so the remaining databases still get backed up. I am not creating the folder on demand, because a folder that has vanished usually means the drive is gone, and silently writing elsewhere would hide that.

The test deletes host.PathBackup after connecting and then sends MBCK. It reads the pipe until "ERRORE" appears. It asserts that "File Salvato" is absent from both the pipe output and the synchro log. It also asserts that exactly one zip for the database remains in the local Backup directory, which confirms the archive was made and left in place.